The quote-escaping helper for SQL literals is copied into several partial files of the same process classes. This probably stops the project from building, and the copies could drift apart. Each class should have exactly one copy, and the unused using directives in these files should go.

This file defines a private static EscapeSqlValue that doubles single quotes (O'Neil becomes O''Neil) and passes null through. Its doc comment says every IN list and equality test in the class runs its ids through it. A sibling partial file defines the same member again. Private members of a partial class share one scope, so two definitions are likely a duplicate-member compile error. The same thing happens with EscapeSqlLiteral in ApplicationParcProcesses. All the bodies are identical, so I can delete any copy without changing behaviour. I keep the one in VehicleParcProcesses.2.cs and leave a short comment here pointing to it. That is simpler than renaming the copies apart, which would only keep the duplication.

I still need to confirm that this file is a partial of the class that keeps the copy. Otherwise its callers lose the helper. I am also dropping using directives that look unused, such as SoltaRix.Enums, SL_Business.Services and MisaFen.IObjectsToSpecificView. One of them might provide extension methods or types I miss, so the build has to confirm this. A test should check that escaping still turns O'Neil into O''Neil and that null stays null.